The game invitation dialog shows who is inviting the player, but it has no way to respond. Players need to accept an invite and join the host's private lobby, or decline it so the host is told. Today the invitation just sits there with nothing the player can do.

Right now GameInvitationDialog only has HostNameText. InitializeDialog fills in invitation.HostName and activates the object, and nothing ever hides it again or acts on the invitation. The backend already handles sending invites through PlatformManager.SendPrivateGameInvite. To finish the flow, PlatformManager needs matching AcceptInvitation and DeclineInvitation passthroughs to _backend. Then the dialog needs two buttons that call them.

I'll add public AcceptButton and DeclineButton fields and two public handlers, OnAcceptClick and OnDeclineClick. Each one deactivates the dialog first and then calls PlatformManager.Instance, so a second click can't fire the call again. I'm keeping the wiring out of Awake. Each scene builder already constructs this dialog in code, so each of them has to create the two child buttons and hook up onClick, and the handlers must stay public for that. A test should check that each click hides the dialog and calls the matching PlatformManager method exactly once.